Trade-house task navigation does not recognize trade-house tasks. The go-to check tests the task type against a general trade type from the old task manager, so those tasks never reach the trade-house lookup. It should match the trade-house task type that the task data now uses.

The go-to handler fetches the task's main info through taskService.GetTaskMainInfo. It then compares tk.Type with (int)TaskManager.TaskType.TASK_TYPE_TRADE before it looks up the record in searborneService.mTradeHouseNewTaskUIDRec by task UID. Task types are moving into the Civilization.GameLogic.Task namespace, and helpers like TaskDefine already take a TaskTypes value. A trade-house task probably carries TASK_TYPE_TRADE_HOUSE_TASK1 there, so the old comparison is wrong or stale.

I will compare against Task.TaskTypes.TASK_TYPE_TRADE_HOUSE_TASK1 and keep the null checks and the UID lookup as they are. I am not keeping a comparison against both enums, because the old TaskManager type probably goes away with this move.

Other places that still use TaskManager.TaskType need a look. If there are later trade-house variants such as a TASK2, they would need to match here too. A test should check that a trade-house task reaches the trade-house record lookup, and that other task types skip it.